The offer manager still expects the old category, price, allow-list and active-day classes from the Admin.Rabatte and Admin.Zusatzoptionen namespaces. The hot deal, short-stay (Kurzzeit) and bonus data now carry these as single shared business-layer types, so the lookups no longer match and the project does not build. The offer manager should work with the shared types and behave exactly as before. An active category with a non-zero price still overrides the offer, and a short-stay day is still skipped only when an entry explicitly marks it inactive.

Right now the offer manager walks each room's offers in three places: hot deals, short stays (Kurzzeit) and bonuses. For each offer it takes the KategorieId and searches the matching list entry's L_K for a category with that KId. If that category exists and bAktiv is true, it searches L_P for a price with the same KId and uses it only when the price is non-null and dPreis is not 0. For short stays there is one more step per day. It finds the L_Z entry whose iJahr matches the day's year, then the L_A entry whose Datum equals the day. The locals holding these results are declared as Admin.Rabatte.Kategorie, Admin.Rabatte.Preis, Admin.Zusatzoptionen.Zulassen and Admin.Zusatzoptionen.Aktiv.

The problem is that the collections no longer hold those types. In the bonus configuration loader, L_P is already a list of IxneDex.BusinessLayer.Preis. L_K and L_Z are moving to the business-layer Kategorie and Zulassen, and a Zulassen's L_A becomes a list of business-layer Aktiv. The extras loader switches its L_Z list the same way, and the V4 loader retypes its Zulassen local to the business-layer class. The hot deal and Kurzzeit lists are probably being moved to the same types, and I still need to check their loaders. Once they are, FirstOrDefault returns the shared type, and assigning it to a local typed as the old Admin class fails to compile.

My fix is to retype those eight locals to the business-layer classes and leave the logic alone. I considered `var`, but the explicit type makes it clear which class is meant while the old and new ones sit side by side. I also considered adding a using directive and writing bare `Kategorie`. That would clash, because Admin.Konfiguration.Kategorie is a different class with the same short name, and another file now qualifies it as Admin.Konfiguration.Kategorie for exactly that reason. So I write `BusinessLayer.Kategorie` and the others in their qualified form. That resolves from inside IxneDex.BusinessLayer.Angebotmanager and matches how the loaders refer to these types.

For this to work without further changes, the shared types need the same members the code reads. Kategorie needs KId and bAktiv, Preis needs KId and dPreis, Zulassen needs iJahr and L_A, and Aktiv needs Datum and bAktiv. I need to confirm each of these on the shared classes. The lookups themselves stay as they are. The Datum match is still exact equality against DateTime_Temp, so any time-of-day component still affects the result, just as before. A missing category, a category with bAktiv false, a missing price, or a dPreis of 0 still leaves the offer untouched. On the Kurzzeit path, a day without a Zulassen for its year, or without an Aktiv entry for that date, still counts as allowed.

Beyond this file, every place that builds or consumes these lists has to move together. That covers the bonus loader, the extras loader, the V4 configuration and probably the hot deal and Kurzzeit loaders. Code that imports both namespaces and uses the bare `Kategorie` name needs qualifying, as the V5 request code now does with Admin.Konfiguration.Kategorie. After that I should search the whole project for the old Admin.Rabatte and Admin.Zusatzoptionen names.

A test should build a hot deal, a Kurzzeit entry and a bonus from the shared types. It should check that an active category with a non-zero price changes the offer, and that an inactive category, a missing price or a zero price does not. For Kurzzeit it should cover three day cases. A day with an Aktiv entry where bAktiv is false is excluded. A day with no entry, or whose year has no Zulassen, stays included.